The names in the table-drawing code are hard to follow. GetPointList returns a single picked point, not a list, and its parameter is called mes. In the text-splitting loop, the variable holding the current piece plus the next word is called item2. Rename these so that each name says what it holds, without changing behaviour, to make future maintenance easier.

GetPointList calls the drawing handler's picker once with a message, stores the clicked view in _ViewBase, and returns one Point. The name suggests a collection, which misleads anyone reading the call sites in the text-drawing branch. I'll call it PickPoint, matching the picker method it wraps, and rename mes to prompt. The method is public, so I still need to check that nothing else in the project calls it by the old name. Every call site has to move in the same step. The withscale branch calls it twice, and the other branch calls it once to get the point it passes to DrawTextSimple.

In the splitting loop, item2 is newitem plus a space plus the trimmed next word. It is only used to test whether adding that word would go over MaxCharCount. withNextWord says exactly that. I'm keeping the logic as it is: the early continue on the last word, the flush on a strict greater-than, and the existing comment about over-long words. The same cleanup is happening in the related cell, table, row and graphics code, so the naming stays consistent. Since this is purely a rename, a test only needs to confirm that the same text pieces and positions are produced for a long string near the limit, and that picking still updates the view used for drawing.